The train spawner still imports the `GameplayEntities` namespace, which is probably being dissolved as part of a wider cleanup. Once that happens the file stops compiling, even though the types it relies on, such as `Train` and `eParty`, remain reachable. Its local variables are also named `gameObject` and `gameObject2`, and the first shadows the component's own `gameObject`, which makes the wagon-chaining logic hard to follow. The file should build without that import and read clearly. Spawning, linking and radar behaviour must not change.

Today the spawning coroutine yields once and then walks the `wagons` array. It instantiates each prefab at the spawner's position and rotation. It sends the new wagon `SetDestroyCallback` with `this.gameObject` and `SetObjective`. It sends `SetParty`, using either `party` or `eParty.none` depending on `Train.showOnRadar`. If there is a previous wagon, it tells that wagon `SetWagon` with the new one. It then stores the new wagon in `spawnedWagons[i]`. The "previous" tracker is a local called `gameObject`, which shadows the inherited property. It only works because the callback call writes `this.gameObject` explicitly. A second method loops from index 1 over `spawnedWagons`, skips nulls, and sends `SetParty` and `AddToRadar`, again through a local named `gameObject`.

The trigger is the `using GameplayEntities;` line. Since `Train` and `eParty` must still resolve, they are probably moving to the global namespace in the accompanying changes, so I drop the import rather than fully qualify names in a namespace that is going away. I should still check that nothing else in this file depends on that namespace. While I'm here, I rename the locals to `previous`, `spawned` and, in the radar loop, `wagon`. That removes the shadowing, so a later edit that writes plain `gameObject` can't silently refer to the wrong object. The first loop already uses `wagon` for the prefab, but the radar loop is a separate scope, so reusing the name there does not collide.

Behaviour must stay identical. The first wagon gets no `SetWagon` because `previous` starts null. Each later wagon is linked from its predecessor in order. The radar pass still starts at index 1 and still skips destroyed wagons. A test should confirm that the project compiles and that a three-wagon spawn produces the correct `SetWagon` chain. It should also confirm that the destroy callback still points at the spawner.